The video-list parser casts the results of Instantiate to GameObject, both for the top-page cards and for the category cards. Those casts are redundant and add noise. Remove them so the code reads cleanly, with no change in behaviour.

In ParseJsonVideos, each parsed video gets a category card, NewPageCat, and videos with item below 32 also get a page card, NewPage. Both are built by calling Instantiate on PageItem under Pool.transform, and each result is cast explicitly with (GameObject). The casts only matter if PageItem is typed as a plain Object. If it is declared as a GameObject field, which it probably is but should be checked, the generic Instantiate overload already returns GameObject and the casts do nothing. I will drop both casts and leave the rest untouched: the naming from VideoTitle, the item < 32 limit, and the string comparisons on VideoCatNumber.

The only risk is that PageItem is not a GameObject. In that case removing the casts breaks compilation, so a clean build is enough to catch it. A runtime check should confirm that cards still appear under Pool with the right names and in the right category tabs.